The "DorbeNor Purple Color Scheme" shows only shades of gray, from near-black to light gray, so it does not match its name. Users who pick it expect purple tones. It should offer a range of purple shades, from dark to light.

Inside DorbeNorNorwayColorSchemeLoader, the purple scheme with GUID 2089E8A0-B9CB-44DF-BEED-89047FE62D9D builds its ImmutableArray of five colors from gray hex values running from #111111 to #dedede. The gray values were probably copied from a neutral scheme and never swapped out, so the purple scheme looks identical to a gray one. The fix is to replace the five values with purple tones, still ordered dark to light, ending on a pale lavender, so the shape of the palette matches the other schemes.

I keep the GUID, the display name and the count of five colors unchanged. The ResourceItemKey comes from the GUID, so saved user selections still resolve to the same scheme. Every new value is a valid six-digit hex string that Color.FromString should parse. A test should load this scheme by its GUID and check that it has five colors in the expected order, and that none of them is gray.